The end-to-end tests for the triple-chance game check only logging in, placing chips and the basic limit mistakes. Nothing covers the rest of a round. That leaves out the clear, double, remove and repeat buttons, a right click to take chips back, the lock when betting stops and the server taking the stakes, the wheel spin with the win dialog and its totals, the reset into the next round, and the info panel's history and date-range report. Any of these can break unnoticed. Add scenario tests for them, and fix whatever in the game code keeps those flows from working.

Today the test class builds the prefab, sets the random buttons and the bonus type, logs in, and drives bets through helpers such as Chip, Bet, Click, Text, Status and Until. The existing mistakes test covers only two refusals: a 1000 chip past the balance and a third 50 past the single limit on seat 3. I want scenarios that follow a round through to its end, and each one should act through the UI the way a player would.

The first scenario covers the board buttons. Clear should empty seatBetDict, give the balance back and disable itself. Double should stop at the single limit: with a limit of 300, seat 3 at 200 stays put and MAX_LIMIT_REACHED shows, while seat 47 still doubles. Remove mode and a right click should each take back the last chips placed on a seat. In the next round Repeat replaces Double and places the previous bets again, updating both the balance and the seat's label. The second scenario waits for NO_MORE_PLAY. It checks that the blocker is up, that the server balance falls to 930, and that a late bet is refused while the 70 in play stays.

The third scenario fixes the result to 472 with SetNextResult. It checks the highlight digits, the three wheel angles, and the win dialog totals, 11500 split into 500, 1000 and 10000. It also checks the per-button win text, the win sprite on seat 72 and the score card entry. It then checks the reset: the new balance on both client and server, an empty board, the timer back at 20, the next room id, and the dialog gone after a few seconds. The angles come out at 36 degrees per digit, but only if each wheel has its gameItemNumber mapping. The test scene probably doesn't provide one, so during setup I give each wheel the digits 0 to 9 rather than change how Wheel_TC computes its angle.

The fourth scenario opens the info panel. Today's history should show one row with play 60, win 1500 and end -1440. The report then runs over a date range chosen through the two CalendarControllers. To pick a day I add a small helper. It opens the calendar on its current date label, the way the scene's date button does, finds the active item whose text is that day, and calls OnDateItemClick on it. This is better than writing the date label directly, because the real selection path is what gets exercised. A second helper reads the last report row. I also check that a range ending before today reports 0.00.

Picking a second date exposes a problem in CalendarController. When it lays out the month, it reads each item's Text with GetComponentInChildren and then deactivates the item. On the next ShowCalendar the item is already inactive, and GetComponentInChildren without includeInactive probably returns nothing, so the second layout fails. The fix is to activate each item before reading its label. That keeps the existing deactivate-then-reactivate flow as it is and adds no new lookup path.

One existing assertion also needs a look. The mistakes test bets on "88", and I believe the seat meant is the single seat "8" on the board as it stands there, so I switch it and its check to "8". The new stop-betting test keeps "88", and there it must again come back NOT_ENOUGH_POINTS with the server balance unchanged. Every scenario ends with NoErrors, so any engine exception fails the test.